Desktop export of programs with switch or branch steps is wrong. Branch structures, case tabs, selectors and sequence border nodes always come out in the tablet's namespaces, even when the program is exported for the desktop. The offset that callers pass when building a branch step is silently dropped, so the paired method call's parameter terminals are never moved right. The desktop step and terminal exporters also repeat the tablet logic by hand. Desktop output should match the tablet layout but use the desktop namespaces, and the offset should be honoured on both targets.

The tablet control-flow exporter's only constructor takes tablet-specific terminal and step exporters and always passes a new NamespacesTablet to the base. Every element it creates names the tablet namespace fields directly: NS.X3_NS for ConfigurableCaseStructure, PairedConfigurableMethodCall, SequenceBorderNode and ConfigurableCaseStructure.Case. The nested CommonBranchStep is worse. Its constructor ignores the enclosing exporter and sets its own NS to a new NamespacesTablet, and CreateSelector uses NS.LV_NS. So even a desktop exporter would get tablet namespaces inside its branches.

The nested branch-step classes forward Build to the owning exporter through an `as ControlFlowTabletExporter` cast. That cast yields null for any other exporter type. A desktop control-flow exporter therefore has to be a ControlFlowTabletExporter to build branches at all. I could copy BuildBranchStep into a desktop class instead, but that would repeat the duplication the desktop step and terminal exporters already have. I will keep the public constructor and make it chain to a new protected constructor that takes the base TerminalExporter, StepExporter and Namespaces types. The desktop exporter can then subclass it and pass its own namespace set. Step and terminal exporters get the same treatment. StepTabletExporter gets a matching protected constructor and StepDesktopExporter derives from it. TerminalExporter gains a virtual WritesTerminalBounds flag, so the desktop terminal exporter only has to turn on writing Bounds instead of overriding both terminal methods.

For that to work, the code must stop naming tablet-only fields. I will use the role-based names on Namespaces: BlockNamespace for block elements, SelectorNamespace for the selector and TerminalNamespace for PF terminals. CommonBranchStep will take NS from controlFlowExporter.NS instead of creating its own. I still need to check that every Namespaces implementation defines those members, and that the tablet's BlockNamespace and SelectorNamespace resolve to what X3_NS and LV_NS did. If they do, tablet output keeps its namespaces. That is probably true, but I want to verify it, not assume it.

Separately, both Build overrides accept xOffset, and one of them defaults it to 23, but neither forwards it. BuildBranchStep has no such parameter and calls ExportStepModeAndParameters without an offset. I will add xOffset to BuildBranchStep, pass it from both overrides, and hand it to ExportStepModeAndParameters, so the paired call's parameter terminals are moved right by that amount. I need to confirm that the step exporter's ExportStepModeAndParameters takes an offset in that position. The comment there says calcBlockWidth is only known after that call runs, so the call must stay before the structure's bounds are worked out.

This changes tablet output too wherever a caller passes a nonzero offset, or relies on the default of 23. That is the intended fix, but it will shift terminal positions in existing tablet exports of branches. The Bounds attribute now depends on WritesTerminalBounds, which is false by default, so tablet terminals still omit Bounds even when a caller passes bounds. Desktop terminals write Bounds when given and move from the virtual-instrument namespace to whatever the desktop BlockNamespace and TerminalNamespace resolve to. That needs checking against what the removed desktop overrides wrote.

Tests should export a program containing a switch step for both targets. For each target, they should check that the case structure, paired call, case tabs, selector and sequence border nodes land in that target's namespaces. They should check that the paired call's parameter terminals move by the given xOffset. They should check that Bounds appears on configurable terminals only on the desktop. Finally, they should confirm that a desktop branch build does not hit a null reference from the cast.